When a master-data CSV asset bundle fails to load, onLoaded still fires, but if nothing had loaded before, the master's table stays null. Code that queries these masters after startup then hits null references. After a failed first load, each master should hold an empty table instead. Any table from an earlier successful load should stay as it is.

Each master class's LoadFromAssetBundle passes two callbacks to Loader.LoadAssetBundle. On success, LoadFromCsv runs; a null asset already yields an empty table there. On failure, only onLoaded.Call() runs, so mTable keeps whatever it held. On a first-time failure that is null. This affects ClMotionSoundMst, ClMunicipalityMst, ClMypageNewsMst and a long list of sibling masters such as ClPrefectureMst, ClTeamColorMst and ClGetFollowerMst. My fix is to have the failure callback assign a zero-length array of the row type when mTable is null, then call onLoaded.

I could instead null-check inside every accessor. That scatters guards, and new accessors would need them too, so I'd rather make the table non-null at load time. I keep the null check rather than always resetting, so a stale but valid table survives a later failed reload. The comments that describe the table left after a failed load need rewording in most files, and other masters not yet touched probably need the same fix. A test should simulate a failed first load and assert an empty, non-null table and that onLoaded ran once. A second test should do a successful load followed by a failed reload and assert the earlier rows remain.